The beehive info text should read naturally at call sites and keep up with the hive's swarm-readiness check, whose "ignore" option now means ignoring only the time of day. The "ready, waiting for morning" line and the pre-swarm progress line must keep appearing under the same conditions as before, and the info builder should be callable directly on the StringBuilder that collects the tooltip text.

Today BuildBeehiveInfo takes the StringBuilder as a plain first parameter, so callers write BeehiveInfoStringBuilder.BuildBeehiveInfo(builder, stats, hive). Adding the this modifier turns it into an extension method, so callers can write builder.BuildBeehiveInfo(stats, hive). Existing static-style calls still compile, so no call site is forced to change. The method then asks IsReadyToStartSwarm twice with ignoreScheduling: true: once to show the green "waiting for morning" note when the hive is not ready now but would be, and once to hide pre-swarm progress when the hive is ready apart from that check. The named argument in both places has to match the parameter name on BlockEntityReusableBeehive, which is probably being renamed to make clear it skips only the daytime condition. The comment above still talks about a "scheduling check", so it needs a look to see whether it should say "time of day" instead.

I keep the logic exactly as it is and change only the argument name, since both branches express the same idea of being ready except for the hour. A test should place a hive with a set population, probably with the existing Hive helper, and check that the morning note shows only when the hive is ready apart from the time of day. It should also check that pre-swarm progress disappears once that holds, and stays hidden when swarms are disabled or a swarm is already forming nearby.